When a parent business object saves a new row and its children are set to save with it (AutoSaveOnParentSaved), the child lines are given the wrong parent key whenever the parent table holds more than one row. If an order was already loaded, new lines end up pointing at that old order instead of the one just saved. Adding a second new order with its own lines in the same data set can also mislabel lines. Each child line should get the key its own parent row receives on save, so orders and their lines stay correctly linked.

Today, after SaveDataTable runs on the parent table, the child pass looks up the parent table by the ParentTableName extended property. It reads the primary key from Rows[0] of that table and hands the value to PopulateKeyField for the whole child table. That only works when the parent table holds exactly the one row being saved. With a loaded order ahead of the new one, Rows[0] is the old order, so the new lines get its key. PopulateKeyField probably also overwrites the foreign key on every child row, which would break lines that already belong to an earlier saved order. The existing test hides this because it resets both data sets on every pass of its loop.

The fix has to pair each child row with its own parent row. Once the save has run, a new parent row's temporary key, such as -1 or empty, has already been replaced by the auto-increment value. So before SaveDataTable I record, per data table, each Added or ModifiedCurrent row together with its primary key value, where the table has its PrimaryKeyName column. Afterwards I walk every child row. If its foreign key equals a recorded old key of a row in the parent table, it takes that row's current key. If its foreign key is DBNull, it falls back to the first saved parent row. I only write the value when it differs, so unchanged lines are not marked modified for nothing. Smarter use of Rows[0], such as picking the last row, still breaks with several new parents, so real matching is needed.

Edge cases to keep in mind: values are compared with Equals on boxed objects, so the key types must match. An exact match has to win over the null fallback, so the loop breaks only on an exact match. Lines already holding a saved parent's real key must not match anything and must stay as they are.

The test should load an existing order first and save a new order with a line whose key is null. Then, without resetting anything, it should add a second order keyed -1 with a line pointing at -1. It should check the service log and also that the data set keys read 1, 7, 8, with each line carrying its own order's key.